Several client-side data classes in the DataAccess.Client namespace declare a PropertyChanged event, but nothing in them ever raises it. Bindings and other listeners that watch these objects are never told when a value changes, so UI or dependent code can go stale. Each of these classes needs a reusable way to raise PropertyChanged with the name of the changed property, including from derived classes.

Right now three classes in this file expose `public event PropertyChangedEventHandler PropertyChanged;` to satisfy INotifyPropertyChanged. None of them has a helper to fire the event, so each property setter would have to repeat the null check and the invocation itself. As things stand, subscribers are never notified. In each class I'm adding a protected RaisePropertyChanged(string propertyName). It copies the event into a local, checks it for null, and then invokes it with a new PropertyChangedEventArgs. Copying to a local first means a subscriber who detaches between the check and the call can't cause a null dereference. I'm making it protected rather than private so derived classes can raise the event too. Over in HostMachineSettings I'm instead adding a private OnPropertyChanged that uses the null-conditional operator. That fits a class that owns its setters directly.

Next, the property setters in these classes probably need to call RaisePropertyChanged with their property names; I still need to check them. A test should subscribe to PropertyChanged, change a property, and assert that the event fires once with the correct name. It should also confirm that raising the event with no subscribers does not throw.